Opening a file with FileOpenMode.Append fails when the file does not exist yet. It should create the file, as the mode implies, so that callers writing logs or accumulating output don't have to create the file beforehand. For a file that already exists, Append should keep its current behavior: it leaves the contents alone and writes at the end.

Right now ConvertFileOpenModeToCYROVIAFileMode sends Append to its default branch, which returns CYROVIA.FileIO.FileMode.Open. That opens only an existing file, so Append on a missing path fails. The append behavior itself comes from the stream.Seek(0, SeekOrigin.End) in the stream-opening code, and the comment there says so. The fix is to let Append share the OpenOrCreate case and return OpenOrCreateForAppending. According to the existing comment, that mode appends to an existing file instead of truncating it. I'm not choosing CreateOrAppend. The code reserves it for Create, and its comment ties that choice to MoveorCopyFileProc rejecting an existing destination, so using it here could bring in semantics Append shouldn't depend on.

I'll keep the explicit seek as a safeguard so writes land at the end, and I'll reword both comments so they no longer say Append maps to Open. The other execution environment has the same problem with AppendWithCreate falling through to FileMode.Open, so it also needs to map to FileMode.OpenOrCreate. Its comment needs the same correction. A test should open a nonexistent temp path with Append and Write, write a single byte, and assert the file contains exactly that byte.